When a label's wrapper uses a custom element tag, its class and extra attributes show up on the rendered element, but the wrapper's style setting is dropped. Inline styles set on the wrapper should appear on the custom element, just as the class does.

Right now the label builder creates a TagBuilder with the label text as its InnerHtml. Only when the wrapper is present and has a non-empty ElementTag does it merge the wrapper's ElementClass as "class" and then apply AdditionalParameters. The wrapper also carries an ElementStyle, but nothing reads it, so a style configured there never reaches the output. The fix is to merge ElementStyle as "style" inside the same guarded block, right after the class and before the additional parameters. That way the default p tag keeps ignoring it, consistent with the existing comment, which I'll update to mention style.

MergeAttribute does not replace an existing value by default. So if AdditionalParameters also supplies a style, which one wins probably depends on how that loop merges and needs checking. Tests should pin down three things: a custom tag with ElementStyle renders the style attribute, an empty style emits none, and the default tag omits it.